Extruding a face selection only works for a single face. If the selection is two faces that share an edge, or two faces that are not adjacent, extrusion is refused or gives the wrong result. It should raise side walls around every selected region, whether that is one connected patch or several separate ones. The only selection that should still be rejected is a region that closes on itself, such as a whole closed part, because it has no border to raise walls from.

IsExtrudable currently accepts a set of selection boundaries only when ClassifyFaceLoop gives none of them LoopKind.Invalid. That loop classification is stricter than extrusion needs, and it probably rejects boundaries produced by multi-face patches or by several disjoint regions. All that extrusion really needs is that each region returned by GetSelectionRegions has a border edge to raise walls from. A region that covers a whole closed part has an empty boundary. So I will reduce the check to "every boundary is non-empty" and add a summary comment saying why. I will not try to extend ClassifyFaceLoop to cover more shapes, because that keeps an unrelated classification in the path and the rule stays hard to see.

The existing test only covers the single-face case on a box. I will turn it into a table of three cases: face 0 alone, faces 0 and 1 as neighbours, and faces 0 and 2 as faces two apart. For each case I will check that IsExtrudable passes on the computed boundaries. I will then drive the panel, using SurfaceExtrudePanel for a single region and CreaseSettingsPanel when there is more than one region. After clearing the panel, I will assert the resulting vertex and face counts, which grow from 12/10 to 14/12 to 16/14. Those counts pin down that shared edges get no wall and that separate regions each get their own walls.